The new wizard pages describe XenServers with the job's server details and await their data loads. The network mapping list can only be filled from a saved server plus an Obmeno server config, through a blocking call. Those pages therefore cannot fill it the way they fill the VM and storage lists. The list should be fillable straight from job server details, through this machine's XenAPI proxy, in an awaitable form. This should work both for a single VM's networks and for a full source-to-destination pool mapping. The existing matching rules must stay exactly as they are.

NetworkMappingList has two BuildDefaultMapping routines. Each creates a XenAPIProxy from an ObmenoServerConfig, where Nothing means this machine, and takes SavedServer objects. The per-VM form lists the destination pool's networks and the VM's networks, and matches them by display name, ignoring case; the first destination with that name wins. The pool form rebuilds the rows only when the list is empty or bReset is set. A saved mapping from lstSelection takes precedence there, and a saved destination UUID that no longer exists shows <<None>> rather than falling back to a name match. All of that stays as it is.

The need comes from the wizard pages. They carry Core.Jobs.ServerDetails, not SavedServer, and they await their loads. The new SRList offers ListSRsAsync and VMList is getting ListVMsAsync, both working against this machine's proxy. The mapping list needs the same shape, so the pages can treat all three controls alike. Two overloads of BuildDefaultMappingAsync cover it: one for the per-VM mapping (destination plus VM ref) and one for the pool mapping (source, destination, reset flag, saved selection). Each wraps its ServerDetails in a SavedServer and passes Nothing as the config. VMList already builds a SavedServer from ServerDetails, but I still need to confirm that constructor carries the port and credentials across faithfully.

SRList puts its proxy call on Task.Run, and I could copy that. I won't. BuildDefaultMapping reads and writes lvNets directly, and moving all of it onto a pool thread would touch the ListView off the UI thread. Splitting the network fetch from the row building would mean reworking both existing routines, which is more than the pages need today. So each overload calls the existing routine synchronously and returns Task.CompletedTask. VMList's ListVMsAsync does the same. The pages get an awaitable signature now, and real background fetching can come later behind the same signature.

That choice has consequences. The UI thread still blocks for the XenAPI round trips. Any exception is raised while the method itself runs, rather than being stored in the returned task. Callers that wrap the call in try/await get the same result either way, but callers that hold the task and await it later do not. The pool overload calls lstSelection.FirstOrDefault without a null check, so callers must pass an empty list rather than Nothing. With bReset False and rows already present, nothing reloads, which is what a page revisit wants.

While editing the file I am also changing the Core.NetworkItem references to plain NetworkItem, matching how the new controls refer to Core types through an Obmeno.Core import. I need to check that the unqualified name resolves to the same type from wherever this class's namespace ends up. The ListNetworks calls themselves do not change. One oddity stays as it is: the per-VM form lists the VM's networks from the destination server's details as well.

Tests should check that each overload produces the same rows as the synchronous routine given equivalent SavedServer input. They should cover case-insensitive name matching with the first duplicate winning, a stale saved mapping showing <<None>>, and no reload when bReset is False and rows already exist. They should also check that the returned task is already complete, and that a proxy failure surfaces to an awaiting caller.